On Mono/Linux the map's tactical-symbol list fails to fill. Loading a vehicle's symbol image from the installed symbol library breaks, so the tree and list of symbols cannot offer those images and symbols cannot be placed. On Windows it works. The symbol icons should load the same way on both platforms.

When a tree node is picked, the code fills ListSonstige from the files under Taktzeichen_path. In the branch for a service's own vehicles it looks up files per vehicle with Directory.GetFiles. In the folder branch it walks matchingFiles. Both branches then call System.Drawing.Image.FromFile on the path. The paths are built from Taktzeichen_path, the BOS and the node's FullPath. Going by the separators elsewhere in this class, they probably use backslashes. On Mono, Image.FromFile hands the raw string straight to libgdiplus, which does not translate "\" into "/". The managed File APIs on Mono do treat it as a separator. So I read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. I don't try to normalise separators by hand at every call site.

I leave the stream open because GDI+ may need it for the image's lifetime, and it holds no file handle. Other files should also stop relying on relative or "\"-only folder checks, such as the Wasserrettung lookup. A test should build a small symbol library below the program and select both a folder node and a service's vehicle node. It should check that the list fills, that placing a symbol stores it and draws it, and that no exceptions are raised.